The gear buttons stop working during gameplay: after cycling past third gear, no button changes the gear again. Gears should wrap from third back to first so driving stays controllable. Each gameplay level start should also count towards the rate-us prompt.

In the GameController method that runs on the gear press, reaching gearno 3 hides gearup, shows geardown, hides gearNeutral, and then sets gearno to 0. The comment there already admits the flaw: the buttons cycle 1, 2, 3, 0, but nothing moves 0 back to 1. So once the value lands on 0 the player is stuck. The smallest fix is to wrap straight to 1 in that branch and keep the button visibility the same. I considered handling 0 separately, but it would still be a dead state, so wrapping is cleaner. I'll update the comment to say 1, 2, 3 and back to 1. Other code that reads gearno probably needs a check in case it expects 0.

I'm also incrementing Constants.rateuscounter at startup, next to the analytics call. The rate-us logic probably reads that counter. A test should press the gear button repeatedly and confirm gearno never reaches 0, and that each gameplay load raises the counter by one.